The system tab of the setting screen has toggles for notifications and for night notifications, but they do nothing. Turning one off does not stop the notifications. The choice is also not kept across restarts, so the game goes back to its defaults. Players need these toggles to control whether they get notified and at night, and the choice must persist after a restart.

Right now SettingMgr's Awake-time setup only hides the canvas and loads the test-mode flag from ES3. Nothing reads a saved notification setting or passes one to NotifyMgr, and the two toggles under goTabSys have no listeners. NotifyMgr probably keeps whatever default it starts with. At startup I need to load each setting with ES3, defaulting to true, and pass it to NotifyMgr.SetNotifiON or SetnightNotifiON. Then I set the toggle to match, and on each change I save it and pass it on again. Both toggles follow the same pattern, so one small helper that takes the toggle name, the ES3 key and the setter as an Action<bool> avoids writing it twice.

I use SetIsOnWithoutNotify when setting the toggle's starting state, so the initial sync doesn't trigger a save or a second setter call. The keys Global.ES3_Notify and Global.ES3_NightNotify need to exist in Global. The test should save Notify as false before start and check that a pause schedules nothing. It should then flip the toggles and check both the saved value and the scheduling behaviour.